Loading a saved camera settings file currently lets the file decide which object types get created, and any type the file names is built before the result is even checked as camera data. Reading should only ever create the types the app itself writes into these files, and it should reject anything else. Existing settings files must keep loading as before.

Right now the loader opens the file, hands the stream to a plain BinaryFormatter and casts the result to CameraData. The cast happens only after Deserialize has already created every object the stream describes, so a check on the result comes too late. Switching to a different format would break every settings file users already have. So I keep BinaryFormatter and give it a SerializationBinder that sits between the type names in the stream and type creation. The binder resolves the name with Type.GetType and throws a SerializationException unless the type is on a fixed list. If the name does not resolve, GetType gives null, which is not on the list, so that case is rejected too.

The list has to cover everything Write stores: CameraData, featureData, FeatureFlags, and the List and Tuple generics they use. I still need to check Write's fields so nothing is missing, because a missing type would stop valid files from loading. I also need to check that the caller's existing error handling deals with the new exception. Tests should confirm that a file written by Write loads again unchanged, and that a stream naming any other type fails.